Switching PTP off and then back on from the NSH menu doesn't work today. The second start either fails or never runs a client. Starting PTP again after a stop should run the client as it did the first time, and the time should stop reading as stable until sync is established. Stopping should still make the time stable.

Today StartPTP only calls Start on m_PTPClientThread when the thread is not alive and PTP is not started. StopPTP calls Stop and clears m_bPTPStarted, but it does not wait for the thread. The client thread probably stays parked on m_PTPRunningEvent, or it has already finished. In either case the same Thread object is reused on the next start. A thread whose state is no longer Unstarted cannot be started again, so the second StartPTP cannot run a client at all. To fix this, StopPTP sets m_PTPRunningEvent to release the parked thread and then joins it. StartPTP then builds a fresh Thread when the old one is not alive and has left the Unstarted state. The new thread keeps the "PTPThread" name and stays a background thread. The running event is reset before the new thread starts.

The test runs start and stop twice. After each StartPTP it waits up to 5000 ms for IsTimeStable to turn false. After each StopPTP it asserts IsTimeStable is true again. A started client that has not yet established sync must count as unstable, on both cycles.